The team-dungeon (GVE) code still imports the DRARIRO and ALDAREX namespaces. DRARIRO is being folded into the consolidated ZMG namespace, and after that move these files no longer build as they stand. The chest/tween reward screen, the dungeon data class, the reward box item and the message handler all need to compile against ZMG. Calls into the types that are still in ALDAREX, such as the game data manager, the face/window center, the level manager, the text and combat managers, must resolve without ambiguity. Runtime behaviour of the reward and face flows must not change.

Right now the tween face mediator opens with both DRARIRO and ALDAREX as using directives. It uses GameDataMgr, FaceCenter and FloatTextMgr by bare name. OnOpen grabs GameDataMgr.gveData. The QuickSweep branch reads GameDataMgr.quickSweepData.falseRewardList. Each close path in the reward-type switch calls FaceCenter.CloseGveTweenFace, and OnFinish does the same. All of that resolves only because both namespaces are imported.

The need is the namespace consolidation. DRARIRO goes away and ZMG is what I import now. I probably can't keep an open `using ALDAREX` next to `using ZMG`. If ZMG also exposes types with the same short names, bare GameDataMgr or FaceCenter would become ambiguous. The reward box item already shows FloatTextMgr explicitly qualified, which hints at that overlap. So I'll drop both old directives, add `using ZMG`, and fully qualify the ALDAREX types at each call site: ALDAREX.GameDataMgr, ALDAREX.FaceCenter, and in sibling files ALDAREX.LevelMgr, ALDAREX.JSTextMgr and ALDAREX.CombatJSMgr. Whatever lived in DRARIRO, like FloatTextMgr, I'll leave to resolve through ZMG. The alternative is a using-alias per type. That hides where each type lives and multiplies directives across many files. Explicit qualification keeps the origin visible and matches how the code already calls DRARIRO.FloatTextMgr.

Edge cases are mostly about name resolution, not logic. The GveTwType.MoneyReward branch calls FloatTextMgr.FloatText unqualified. It now has to resolve through ZMG alone, so I need to confirm FloatTextMgr and FLOAT_TEXT_ID are really in ZMG there. MsgGve, JSUtil, ZEventCenter and TimeMgr are used unqualified too, so I should check where each one lives after the move. Beyond names, the order of calls in each switch branch stays exactly as is. In QuickSweep, for instance, the face closes, then the sweep data is cleared, then the week info is requested.

Sibling files need the same treatment. GveData covers its text, combat buff, face-opening and level-exit calls. GveRewardBoxItem covers its data lookups and float text, where I switch the explicit DRARIRO.FloatTextMgr to ZMG.FloatTextMgr. MsgGve changes its CEvent.EventName constants to PanelEventID, which I assume comes from ZMG. Its dispatches will then use PanelEventID.EV_GVEUPDATEALLDATA and PanelEventID.EV_GVEWEEKINFO. I need to confirm those constants carry the same values, or listeners won't fire.

Testing is mainly a clean compile with no ambiguous-reference errors. After that, I'll do a smoke run of the tween face in each mode and confirm that quick-sweep clearing and the week-info refresh still happen on close.